When a validation failure asks the user to confirm, confirming does nothing. The operation still stops and an extra info message pops up. Confirming should let the operation go ahead. Closing or declining the confirmation dialog should cancel it quietly.

In the validation-fail block, one branch opens `validationOverlay` as a modal confirmation. It returns only when `DialogResult` is explicitly false. On true, and also on null (the dialog closed without a choice), it falls through to the code that always follows. That code builds a `MessageOverlay` with `validation.Message` at `MessageSeverity.Info`, shows it and returns. So the confirm path can never get past the validation, and the user sees the same message a second time.

I'll collapse the nested check into a single `DialogResult != true` test that returns. A null result then counts as a cancel, and only an explicit true leaves the validation block and continues. The info overlay plus return moves into an `else` on the enclosing `if` that opens the confirmation dialog, so the non-confirmation failure behaves exactly as before. Tests should pin down three things: confirm proceeds with no extra message, decline or close aborts, and the plain failure still shows the message and stops.